The game's UI test classes each carry their own copies of the same small helpers: booting the game to the landing screen, tapping a UI object by path and reading a label's text. The results tests are one of them. Because these copies drift apart, a fix to how a tap or a boot should behave has to be made in several places. The results tests should use one shared version of these helpers, so they start and drive the game exactly as the other suites do.

Today `ResultsTests.Boot` does the whole startup itself. It points `GAME_DATA_DIR` at a fresh temp folder named `results-tests-` plus a Guid. It calls `Engine.Reset`, clears popup requests, loads "boot" and runs up to 3000 frames until `LandingScreen` is loaded. It asserts that, steps 2 frames and returns the `GameManager` singleton. That is the same routine `GameStart.Boot` already holds, and the campaign tests already call it with a prefix. So I reduce the local `Boot` to `GameStart.Boot("results-tests")`. The prefix probably keeps each run's data directory named as before, which is worth confirming in `GameStart.Boot`. The class's private `Tap`, which notifies `OnClick` and steps 10 frames, and its `Text` label reader are duplicated in the challenge and campaign tests as well.

I move `Tap`, `Text` and the scene-entry helper `Enter` into `GameStart` as public statics. Each test file then imports them with `using static GameStart`, so call sites stay unqualified and unchanged. ResultsTests keeps its own `Find`, which walks under the UI root, because nothing shared replaces it. One point needs a look. The boot and economy tests keep their own one-frame tap helpers, and the economy one takes a `GameObject`. A member of the class itself should win over a static import of the same name, so those suites probably keep their behaviour, but I want to check that. No new behaviour is intended, so the existing results tests passing as they are is what pins this down.